In the spreadsheet tile layout, a cell whose text has no color of its own draws with a transparent or empty color. This happens when no number-format color, no conditional format and no font color apply. That text can end up invisible or ignore the current theme. Such cells should use the skin's foreground color instead.

GetTextColor returns the number-format color when one applies. Otherwise it falls through and returns the resolved `color` exactly as it is. The doc comment already says a transparent or empty number-format color is ignored. But nothing handles the case where the fallback `color` is itself transparent or empty, so the renderer gets a color that shows nothing. The method already takes an IDocumentModelSkinColorProvider, and its SkinForeColor is the obvious default. So I only replace the final return: if DXColor.IsTransparentOrEmpty(color) is true, return skinColorProvider.SkinForeColor, otherwise return color. I also extend the summary to say this.

The number-format branch comes first and is unchanged, so a valid number-format color still wins. A real font or conditional-format color passes through unchanged. Tests should cover three cases. With no color anywhere, the result is the skin fore color. An explicit font color is kept. A transparent number-format color still falls back, first to the font color and then to the skin.